When a city's saved quest index points at the last quest in its list, reloading the city shows no current quest. The player loses their place on the final quest. A stored index for the last quest should restore that quest. Only an index beyond the list, or an empty list, should leave no current quest.

LoadQuestCache reads the stored index from PrefsData under "cityQuest_" plus the city id. It defaults to -1 when nothing is stored. It clears _currentQuest if the list is empty or if the index is at least _cityQuestList.Count - 1. That bound is off by one. A valid index equal to Count - 1, meaning the last quest, is treated as past the end. So a player resuming on the final quest of a city gets no current quest. The doc comment repeats the same mistaken rule ("at or past the last slot").

The fix is to compare against Count instead, so only out-of-range indices clear the quest, and to reword the comment to match. I am keeping the guard's shape rather than adding a separate clamp, because -1 still has to reach the later branch that picks the first quest. Tests should cover an empty list, the -1 default, the last valid index restoring that quest, and Count or higher giving null. It is probably also worth checking how the saved index is written when the final quest completes, so finished cities still end with no current quest.